When OpenConnection fails partway through, after the connection-closed and connection-timeout handlers have already been attached, the next SetAlert retries the whole connect sequence and attaches them a second time. Every retry of this kind adds another copy, so one connection event can run the handlers several times. Closing the connection then leaves a copy attached. Each handler should be attached exactly once, however many retries happen.

OpenConnection runs only while connected is false. Inside the try it calls alertManager.Connect() and then attaches alertManager_ConnectionClosed and alertManager_ConnectionTimeout to the ConnectionClosed and ConnectionTimeout events. If something later in the try throws, connected stays false, so the following SetAlert goes through the sequence again and the handlers are added once more. The existing comment says as much. The close path detaches each handler only once, using a new delegate. That works because delegates for the same method on the same instance compare equal. But when a handler was attached twice, one copy survives the close.

The simplest fix is to detach both handlers right before attaching them in OpenConnection. Removing a handler that isn't attached does nothing, so a first connect behaves as before, and a retry drops the leftover copy before adding the new one. I prefer this to moving the attachment after every step that can throw, or to unhooking in a catch block. The handlers would still need to be in place once Connect succeeds, and this approach keeps the invariant in one spot. I also need to update both comments: they currently describe the double attachment and the leftover copy as if they still happen. A test should make OpenConnection fail after attachment, retry until it succeeds, fire ConnectionClosed once and check that the handler runs once. After close, firing the events should not invoke anything.